The single-song result screen no longer lines up with the ad helper and the social-sharing wrappers it calls. The ad type names it passes differ from those the album result screen uses for the same ads. The Facebook, Twitter and Weibo wrapper classes are probably being renamed across the project, and this screen still refers to the old names, so it stops building. Update the screen to use the shared ad type names and the current wrapper class names. Ad and sharing behaviour should stay exactly as it is.

Right now the result screen drives three kinds of external calls. It shows or closes the AD Popcorn ad through PBN_AD_Helper.Instance with eType.AD_POPCORN whenever NetworkData.ADPopcorn is set. It shows the Inmobi preset ad with eType.AD_INMOBI once ShowInmobiPreset is true, first clearing that flag and stamping InmobiShowTime. It also posts results to Facebook, Twitter and Weibo by setting static handlers on PBN_Facebook, PBN_Twitter and PBN_Weibo and then calling the matching helper singletons.

The need comes from two sources. The ad helper's enum does not have one agreed vocabulary. This file says AD_POPCORN and AD_INMOBI, while the album result screen says eAT_RESULT and eAT_INMOBI for what are the same two ads. The helper is being settled on Popcorn and InmobiPreset, so every caller has to follow. The social wrappers are probably moving to the SOLVETRA_ prefix: the album screen, the class-up popup and the account SNS panel are all switching to it. If this screen keeps the old names, the build breaks. This is a rename that has to be applied everywhere at once, not a change in logic.

I could alias the old enum values or keep forwarding classes under the PBN_ names. That would let callers migrate slowly, but it would keep two names for each ad, which is exactly the confusion behind this work. A direct rename in each caller is simpler and leaves a single spelling. So I map AD_POPCORN to Popcorn and AD_INMOBI to InmobiPreset at every call site in this file: the start-of-result show, the close paths, and the several places where the Inmobi preset is shown. I also swap PBN_Facebook, PBN_Facebook_Helper, PBN_Twitter, PBN_Twitter_Helper and PBN_Weibo for their SOLVETRA_ counterparts.

One detail is easy to get wrong. The Weibo helper singleton stays PBN_Weibo_Helper, and only the PBN_Weibo class with its handler and enums moves. The other callers keep PBN_Weibo_Helper as well, so I leave it alone here. It still needs a look to confirm that mixing the two names is intended and not an oversight.

The callback signatures matter more than the plain references. OnTriggerFacebookResponse and OnTriggerWeiboResponse take the response and error enums as parameters. Those parameter types have to become the SOLVETRA_ versions, or the assignments to OnFacebookResponseHandler and OnWeiboResponseHandler will not match the delegate type. The Twitter OnLoginResult and OnPostResult handlers are not renamed here. I should check that their signatures still fit twitterAuthResultHandle and twitterPostResultHandle on the renamed class.

Beyond that, the ordering has to stay as it is. The Facebook and Weibo handlers are cleared to null inside their callbacks before input is unblocked. The Inmobi flag is cleared and the timestamp is set before ShowAD, so the preset appears only once. Nothing in the control flow moves.

A test should pin down that the screen compiles against the renamed types. When ADPopcorn is true, ShowAD and CloseAD should each receive Popcorn. When ShowInmobiPreset is true, ShowAD should receive InmobiPreset exactly once, and afterwards the flag should be false and InmobiShowTime set. Sharing to each network should install the handler on the SOLVETRA_ class and call its helper. The Facebook and Weibo response callbacks should still null their handler and release the input block.